When a BGM or environment clip fails to start, for example because it is not cached yet, later calls with the same name do nothing until the track is stopped. Once the clip becomes available, asking for that name again should start it.

Right now PlayBgm and PlayEnvironment stop the current track and call Play. Then they set nowBgm or nowEnvironment to clip_name whether Play succeeded or returned -1. There is probably an early return when the requested name equals the recorded one. If so, a failed first attempt is remembered as "already playing", and a retry with the same name is skipped until StopBgm or StopEnvironment clears it. The fix is to record the name only when Play's return value is non-negative.

I do not want to clear the name from inside Play or add retry logic. Checking the return value at the assignment keeps the meaning of the field simple: it names the clip that actually started. Both methods need the same fix. One thing to check is whether StopBgm(0) clears nowBgm before a failed Play. Otherwise the old name could linger after the old track has been stopped. The test should try a missing "BGM_999" and confirm nothing plays. It should then cache that name and call again with the same name, expecting the track to be playing.